Front-end tests can only see the most recent logged server event for a given key. Some behaviours need a count instead, such as checking that a second quest cancel during the cooldown is not sent to the server. Tests need to see every matching event from the session.

Today the test base class has `Sent(eventKey)`. It scans `StandInServerLog.Requests` and returns the last request whose "eventKey" entry matches, or null. That is fine for checking the payload of the latest event. It can't say how many times an event went out, though. In the new quest test, the first cancel should log `QuestManager_CancelQuest` and the second, during the cooldown, should not. A "last one" lookup would pass either way.

I'll add a helper that returns all matching requests in order. I'll make `Sent` its `LastOrDefault`, so the filter lives in one place and existing callers keep the same result. The helper calls `ToList()` so it takes a snapshot; a lazy query could otherwise change if the log grows between the call and the assertion. The quest test should pin this down with `Assert.Single` on the cancel events after both cancel attempts.